When a long-term availability (dispo long terme) row is saved after its Id has been edited, the UPDATE statement targets the new Id instead of the row that was actually loaded. The result is that the wrong database row is overwritten, or nothing is updated at all, while the app still reports the row as saved. Saving should always update the record as it was last read from or written to the database, even if its key has since changed in memory. The same flaw affects the sibling row classes, and they should behave consistently.

Today the update branch of the save method builds an UPDATE that sets every column from `_current`, including `id`, and then filters with `WHERE id = _current.Id`. Both the new value and the filter come from the same in-memory record. If only non-key fields change, that works. If `Id` has been edited, the statement looks for a row that already has the new id. It either matches nothing or clobbers an unrelated row. The completion callback still marks the row clean either way, so the caller has no sign that anything went wrong.

The root cause is that the row has no memory of its persisted identity. `_backup` exists, but it belongs to the edit-transaction machinery (BeginEdit/CancelEdit) and reflects the start of an edit, not the database state. I don't want to overload it, because cancelling an edit and saving are separate concerns. What I need is a separate snapshot of the record as last read from or written to the database. I'll hold it in an `_original` field of type `DispoLongTermeRecord` and use its `Id` in the WHERE clause.

The snapshot has to be refreshed at every point where the row becomes in sync with the database. The first is the loader: right after `Validate()` and `IsDirty = false`, set `row._original = row._current`. The second is the insert callback, after the generated id is assigned to `_current.Id`. The third is the update callback. The update case has a subtlety: the callback runs asynchronously, and `_current` may be edited again before it fires. If I assigned `_original = _current` inside the callback, I could record values that were never written. So I capture `var saved = _current` just before executing the command and assign `_original = saved` in the callback. All of this assumes `DispoLongTermeRecord` copies by value, which is probably the case given how `_current` is assigned and backed up elsewhere. If it were a reference type, `_original` would alias `_current` and the fix would do nothing, so I need to check that.

Edge cases. If the command fails and the callback is never invoked, `_original` keeps its previous value, so a retry still targets the right row. After a successful update that changes the id, `_original` moves to the new id, so a second save targets the new key and not the stale one. A row that reaches the update path without ever being loaded or inserted would have a default `_original` and an id of zero. I should look at whether any code sets `RowState` by hand on constructed rows. If it does, that path needs to seed `_original` too.

The same pattern exists in the other generated row classes: ContratDetail, HoraireInstallation, Visitemf, HoraireBaseTache and probably more. They all use `_current.Id` in their update filter, so I'll apply the identical change to each one. That way no class keeps the old behaviour. The insert statements stay as they are, since they have no WHERE clause.

A test should load a row and change its Id. It should then save and assert that the generated UPDATE filters on the original id while setting the new one. A second save should then filter on the new id. A further test should mutate `_current` between issuing the save and completing the callback, and confirm that `_original` reflects the values actually written. A last test should check that a failed save leaves the filter id unchanged.